CheckDlcBundle and CheckBundleValid fail when they are given a bundle name the AB config does not know. The Lua helpers CheckDlcAsset and CheckBundleValid throw instead of returning a result. An unknown name should count as a bundle with nothing to download and nothing missing, so scripts can check any name without crashing.

Both methods go straight to a foreach over ABConfig.GetABInfo(name).bundles. When the lookup finds nothing it probably returns null, so reading .bundles throws a null reference exception. That exception then comes out of the Lua wrappers. Wrapping each call in a try/catch would also hide real failures, such as a bad entry while walking the dependencies. I would rather test for null up front and return early, leaving errList untouched. The caller then sees zero problems and an empty list.

Inside CheckBundleValid, the loop also calls GetABInfo(bundle) for each dependency. Those names come from the config itself, so I'm leaving that path alone. The existing test gets 'nosuch.ab' added for both CheckDlcAsset and CheckBundleValid. Each should return 0 with an empty list, and the existing results for dlc.ab and ui.ab should stay the same.